The shared UI component library now lives under the GARVOVAN.ComponentLib namespace instead of ADS.ComponentLib. The import-script form still refers to the old name, so the project cannot build against the renamed library. Point the form at the renamed library so it compiles and behaves as before.

In frmImportScript I call the component library with fully qualified names in three places. The authorization failure message uses Notification.ShowMessage. p_ShowEx creates a frmExceptionHandlerMsgBox. The success notice after the script loop finishes also uses Notification.ShowMessage. All three are written against ADS.ComponentLib. The library's namespace has moved to GARVOVAN.ComponentLib, so those references will no longer resolve. I only change the namespace prefix. Message texts, the CheckAuthorize flow and the dialog handling stay as they are.

I could instead add an Imports statement and drop the qualification. Keeping the full name matches how this form already does things and keeps the edit small. Other ADS namespaces, such as ConfigurationConstant, CommonFunction and ExceptionHandler, keep their names, so I leave them alone. The rename is not local to this form. Files that import ADS.ComponentLib or ADS.ComponentLib.EnhancedDataGrid need the same change. I should search the whole project for remaining ADS.ComponentLib references. Checks: the project builds, the unauthorized path still shows its message and closes the form, and a successful import still shows its success message.